Several tests open a document, load the DaldaRen plug-in, run the DaldaRen command and grab the single window, each with its own copy of that setup. The copies can drift apart from the shared test helper. These tests should reuse one shared way to get Rhino to show the start window without entering the workspace. They also need to be able to pick the document name.

RhinoWindow.Open does everything in one go. It resets Headless, creates a document named "Test model" on the UI thread, runs the optional populate callback, clears Modified and loads the plug-in. After that it waits for idle, asserts there is exactly one window, clicks "Enter workspace  →" and wraps the result. StartTests and LanguageTests need the window before that click. StartTests checks the title and the enter button, and LanguageTests reopens in German and clicks the German label. Because of that, both repeat the create/load/run/single-window sequence by hand.

I'll split Open at the click. A new public static RunDaldaRen(documentName, populate) does Rhino's part and returns the document and the one Form as a tuple. Open then calls it with "Test model", clicks and constructs RhinoWindow. I'm not adding a flag to Open to skip the click, because callers that skip it never want a RhinoWindow wrapper. Note that RunDaldaRen always calls Headless.Reset. In LanguageTests this now happens after rhino.Dispose, where the old inline code did not reset. I still need to check that the reset leaves the saved language file in place so the German title still appears. The existing assertions in both tests already pin down the behaviour: the title and the enter-button label.